The SQL Server migration that copies vital signs from the VitalSigns table onto Examinations misses some rows. It is meant to fill in any vital-sign field on an examination that has no value yet, using the latest non-deleted VitalSigns row for that examination. Examinations whose vital-sign columns are NULL, rather than 0, keep their empty values even when matching vital-sign data exists. Both NULL and 0 should count as "no value" and get filled. Values that are already stored must still never be overwritten.

The migration runs an UPDATE over Examinations. A CROSS APPLY picks the top matching VitalSigns row, filtered on ExaminationId and IsDeleted = 0. For each of BloodPressureHigh, BloodPressureLow, HeartRate, Temperature, SpO2, RespiratoryRate and Weight, a CASE expression uses the vital-sign value only when the examination column equals 0 and the source value is not NULL. Otherwise it writes the column back unchanged. The comment above the statement states the rule: data already stored on the Examination row is never overwritten.

The problem is SQL's three-valued logic. If an examination column is NULL, then e.[Col] = 0 evaluates to UNKNOWN. The WHEN branch does not fire, and the ELSE branch writes the NULL back. So any examination whose vitals were never recorded, where the columns are nullable or were left NULL, is skipped, even though it is the most obvious case to backfill. Only rows holding a literal 0 sentinel get updated.

I'll wrap each examination column in ISNULL(e.[Col], 0) inside the WHEN condition. This treats NULL and 0 the same way with one small, uniform edit per column. Writing "e.[Col] IS NULL OR e.[Col] = 0" would also work but is wordier across seven columns. I don't want COALESCE on the assigned value, because the ELSE branch should still return the original e.[Col], so a NULL stays NULL when no vital sign exists. The v.[...] IS NOT NULL guard stays as it is, so a NULL source never replaces a real value or a zero. One thing to check is the Temperature and Weight types. If they are decimal, ISNULL with an int literal 0 returns the column's type, which is fine. If any column turns out to be non-nullable, ISNULL is harmless. The Down method and the row-selection logic don't need to change.

A test should seed examinations in a few states: one with NULL vitals and a matching VitalSigns row, which should be filled; one with 0 values, which should be filled as before; and one with nonzero values, which should stay untouched. It should also cover a VitalSigns row with some NULL fields, where the examination keeps its NULL or 0, and a deleted VitalSigns row, which should be ignored. It would help to assert per column, because the seven CASE expressions are independent and one mistyped column name could slip through otherwise.